Code across the file operation libraries names the OptionManagement encryption format values inconsistently (XMDSS2_X509, XMDSS_DES and others), so it no longer matches the enum it uses. Folder settings loaded from the stored configuration should map cleanly onto the current Standard and High values.

Right now, when I convert a stored folder config, a uiEncryptionFormat equal to ENCRIPTION_FORMAT_XMDSS2 becomes EncryptionFormatType.XMDSS2_X509. Every other stored value, including unknown ones, becomes XMDSS_DES. Those member names do not fit the encryption format type the rest of the code is moving to, which is Standard and High. Other call sites use yet other names for the same two choices: DS2Format, PRO, V0 and None. So I want one vocabulary everywhere. I am not adding aliases to the enum, because with that many spellings the aliases would only keep the confusion alive.

The mapping itself stays the same. XMDSS2 maps to High. Anything else falls back to Standard, and that fallback matters for unknown stored values. Other places need the same renaming: the password dialog's combo items and its null default, the DS2 check in the auto-convert copy path, which now compares against High, and the encrypt and dialog defaults. The AudioFormat renames to None and the DSS/DSSPro names belong to the same sweep. A test should check three cases: XMDSS2 yields High, any other value yields Standard, and an unrecognised value still yields Standard.